The licence kind for an unlimited licence is still called Perpetual, while the rest of the licensing code and its new tests refer to it as Full. This mismatch breaks the build and confuses readers. Evaluation and its documentation should use the name Full throughout, with unchanged behaviour.

Evaluate checks the product and the computer first, then branches on d.Kind. Today that branch compares against LicenseKind.Perpetual, and the summary comment names Perpetual as the one kind not treated as a trial. The enum member is being renamed to Full. The new codec's comment and the tests already say LicenseKind.Full, so this reference no longer compiles and the comment describes a name that is gone. I am renaming rather than adding an alias member, because two names for one value would leave readers unsure which one the issuer means.

The branch and its order stay as they are; only the identifier and the summary change. The Kind property comment on LicenseData needs the same wording. Any other use of Perpetual across the project still needs a search. A test should confirm that a validly signed Full licence for this product and machine is evaluated as unlimited, and that a Trial is not.